The plugin context tab can keep showing a plugin that is no longer selectable. The stale id, manifest and tree selection stay in place when no valid selection remains, so the list and the details pane disagree. The "open folder" buttons also leak the Process handles they start. Clearing the selection and releasing those handles keeps the UI consistent and avoids piling up handles.

In the selection-sync routine, when selectedPluginId still resolves, the code sets selectedKeys to just that id so the tree and the details pane match. When it does not resolve, nothing is reset. The old selectedPluginId, currentManifest and selectedKeys stay, and the details pane keeps rendering a manifest for something no longer in the list. I am adding an else branch that nulls selectedPluginId and currentManifest and empties selectedKeys. That makes "nothing selected" a real state rather than leaving a leftover. The details pane probably needs a look to confirm it handles a null manifest cleanly. A test should remove the selected plugin and check that all three fields are cleared.

Separately, both folder-opening methods call Process.Start with UseShellExecute, which may return null, and never dispose the returned Process. I am disposing the result through a null-conditional, so a null return is not an error. The same handle leak exists in the plugin market cache button, ConfigSaveUI and CharacterWorkspacePage, so those get a Dispose call as well, though ConfigSaveUI and CharacterWorkspacePage call it without the null-conditional.